The product detail page subscribes to the shared DataStore to swap in the high-resolution picture, but that subscription is never removed. Every product page ever opened stays alive through the singleton and keeps reacting to every later product image change. A page should stop following the store once it leaves its navigation stack, so closed pages no longer pile up or do work.

Right now the ProductDetail constructor attaches an anonymous lambda to DataStore.Instance.PropertyChanged. When the product image property fires, the lambda updates productImage and resets its WidthRequest and HeightRequest to -1. The existing comment already admits the handler is never removed. Because the store is a singleton, its invocation list holds a reference to each page's closure, and through it the page, for the life of the app. An anonymous lambda cannot be unsubscribed, so I keep the delegate in a field, imageChanged, and subscribe with that field.

I also need a point where the page has left the stack. OnDisappearing fires whenever another page is pushed on top, and unsubscribing there would miss the hi-res image if it arrives while the user is on a later page and then comes back. OnParentSet with Parent == null only runs when the page is actually detached, so I use that, and I call base first.

ConsulantDetail and the basket page have the same lambda subscription and get the same treatment. A test should record the delegate count on DataStore.PropertyChanged before navigating, then check that it returns to that count after returning to the start.